The OCR action's code is hard to read and maintain. The 150 MB file-size limit appears as a raw byte count in two places, the upload check and the WCF binding's message size, and the reader quota's string length is another bare number. If someone changes one copy and not the other, the check and the transport will disagree. The boolean option properties use clumsy ternaries, and the variable holding the service's error text has a cryptic name. I want this tidied so the limits have one clear source of truth, with no change in behaviour.

The action already takes the send timeout for the net.tcp channel from `OcrPumaConstans.SendTimeout`. The two size limits are still literals. One is 157286400L, which is 150 × 1024 × 1024. It is used both in the `file.Length >` rejection and as `MaxReceivedMessageSize`. The other is 524288000, used for `MaxStringContentLength`. Nothing ties the two copies of the file limit together, so a future change to one of them could let a file pass the check and then fail in the binding. I'll put both values next to `SendTimeout` in `OcrPumaConstans` as `MaxFileSize` and `MaxStringLength`, and first check whether they already exist there. The types matter. `MaxFileSize` has to be a long to compare with `file.Length` and to assign to `MaxReceivedMessageSize`. `MaxStringLength` has to be an int for `MaxStringContentLength`, and 524288000 fits in an int.

The `KeepFormatting`, `DetectPictures` and `DetectTables` flags are written as `x == 0 ? false : true`. Writing `x != 0` means the same thing, including for negative values, and reads directly. In the recognition loop I'll rename `exm` to `exceptionMessage`. The logic stays the same: append the recognized text when the message is empty, and throw when it is not.

One loose end is the log text. It still formats the literal 150 as the MB figure. I'm leaving it alone for now, but it has to agree with the constant. Ideally it would be derived from the constant later. Tests should show behaviour is unchanged. A file of exactly the limit in bytes is accepted and one byte more is rejected with the same message. Each boolean property returns true for any nonzero value and false for zero. A non-empty service exception message still surfaces as an exception.